Two example scene builders each carry their own private helper for writing a private [SerializeField] value by reflection, and the two copies behave slightly differently. Consolidate them into one shared helper so setup code sets inspector values the same way everywhere and stays consistent.

This builder has a private static Field(object, string, object) that writes a field via reflection using Instance | NonPublic binding flags. It uses it to set jumpCD and jumpDist on Jumper and jumpForce on JumperTransform. Another builder has its own private Set helper that does the same thing but also includes Public in the binding flags. That second builder also has an unrelated Field overload for localization entries, so the name Field is already taken there. I'll move the helper into the shared static utility class that already hosts helpers like Sprite, Mesh and Clip. It will be public and named Set, and it will keep the broader flags.

Including Public is harmless for these private fields and covers public ones too. Here, the three call sites switch from Field to Set, and the local helper goes away. In the other builder, the local Set and its now-unused System.Reflection using are dropped, and the localization Field stays. A missing field name still throws a NullReferenceException, the same as before. A quick check should confirm that the frog and bouncer components get 5, 2 and 10 after the scene builds.